Several raycast helper methods in the BlackTheFall namespace write their "no distance limit" default as `(float)Mathf.Infinity`, and one direct `Physics.Raycast` call does the same. The cast is redundant: `Mathf.Infinity` is already a float. It adds noise to long signatures and suggests a type conversion that never happens. Please drop these redundant casts so the signatures read cleanly and match the rest of the codebase. Runtime behaviour, default values and the public method signatures must stay exactly as they are. This is a readability cleanup only.

Every public helper here that takes an optional range defaults it to `(float)Mathf.Infinity`. That covers `GetIntersectionPointRayWithObjectTag`, `GetIntersectionPointRay`, `GetIntersectionPointRayColliders`, `GetIntersectionPointRayIgnoreTag` and `GetIntersectionPointRayWithDeathTriggers`. The layer-based lookup also passes `(float)Mathf.Infinity` directly as the max distance to `Physics.Raycast`, alongside the mask `1 << layer`. In each case the value is simply "unbounded reach".

The cast does nothing. `Mathf.Infinity` is Unity's float positive-infinity constant, so casting it to float is an identity conversion. It also has to be a compile-time constant, because it is already legal as a default parameter value, and removing the cast does not change that. The only cost of the cast is clutter in signatures that already run past a hundred characters. It also misleads a reader into thinking a double or some other type is being narrowed.

I will remove the cast at each occurrence and leave everything else alone. An alternative would be a named constant, or `float.PositiveInfinity`. That would touch more surface and change nothing observable, and `Mathf.Infinity` is the idiom used elsewhere in Unity code. Keeping the same symbol keeps the change minimal and easy to review. I am not reordering parameters, renaming anything, or touching the surrounding logic. That includes the repeated per-cast `maxDist` behaviour the doc comment describes.

The main edge case is that C# default argument values are baked into call sites at compile time. Since the value is bit-for-bit the same float infinity, callers compiled before or after see no difference. Overload resolution is also unaffected. For the direct `Physics.Raycast(origin, direction, out hit, maxDistance, layerMask)` call, the fourth argument's static type is float either way, so the same overload binds. The parameters keep their declared type of float, so the method signatures and their metadata are unchanged.

The same cast pattern probably appears in other files of the project, and it makes sense to sweep those in the same pass for consistency. I still need to check each of those sites for a genuine narrowing hiding behind a similar-looking cast. An example would be a double expression being cast, where dropping the cast would be a compile error or change semantics. Only casts applied directly to `Mathf.Infinity` are safe to remove mechanically.

Testing is mostly "it compiles and nothing moves". A useful check is that calling a helper such as `GetIntersectionPointRay` without `maxDist` still reaches a collider placed very far along the ray. The layer-based lookup should likewise still find a distant object on the requested layer. Existing raycast-dependent gameplay should also be unchanged: death triggers, tag searches and moving-collider hits.